In the benchmark menu, recalculating the current selections gives every recalculated menu item the combined results of all items instead of its own. After that, deselecting one of those items by clicking it again in multi-select mode also clears the selections of every other recalculated item, because they all look like they share one result set. The deselection also empties the results that were just saved as "previous", so the item-removed notification gets an empty vector. Each menu item should keep only its own results, and deselecting an item should keep its old results intact for the removal notification and history.

In the recalculation path, one `appIds` list is created before the loop over `m_setCurrMenuSelections` and passed by ref to `CalculateMenuSelection` for each item except `ID_BENCHMARK_LOOKUP`. Every successful item appends to that same list, so every entry stored in `newlyComputedSelections` is the same growing list. The comment above it even says so. The fix is to create a fresh `appIds` inside the loop so each item gets its own list. I need to check that `CalculateMenuSelection` does not depend on incoming content. Since it takes the list by ref, a new empty list per call should behave like the first iteration did before.

The toggle-deselect path has two problems that are linked. It checks which other selections to clear by comparing result lists by reference (`vectClrResults == vectResults`). With the shared recalculation list, every recalculated item matched and was cleared. Once each item has its own list, that check only matches items that really share an instance, which is what the "returned vector is saved to multiple menu items" case intends. So I keep the reference check and just fix the stale comment. The second problem is that the code copies the current list into `m_mapMenuItemToPrevResults` and then calls `.Clear()` on the same instance. That wipes the previous results and the vector later given to `FireOnMenuItemRemove`. Putting a new empty list in the current map instead of clearing keeps the old instance intact.

There is a smaller issue too. `TryGetValue(selection, out vectResults)` overwrites `vectResults` with the stored list, or null when the key is missing, even when the whole condition ends up false (for example when `m_bMultiSelect` is false). Later code probably expects the empty list from the initialisation. I will read into a separate `vectStored` and only assign it to `vectResults` inside the branch, so the fallback stays a non-null empty list.

Tests should cover three things. After recalculating two selections, each map entry holds only its own IDs and the two are different instances. Deselecting one of them in multi-select mode leaves the other selected. The vector given to `FireOnMenuItemRemove` and the stored previous results still hold the old IDs. I should also confirm that items that truly share one returned list are still cleared together.